When dock layout is suspended on the manager, closing a pane in a docked split area still re-lays out the area right away. The sibling pane resizes immediately. The suspension should hold off that relayout until layout is resumed, so that callers can batch pane changes without the UI flickering or shifting partway through.

VerifyLayout in the dock area compares ComputeSignature of the pane tree against the stored signature. When they differ, it calls SyncSizeFromPane and dirties the child elements. It checks only that dockAreaPane and Owner are non-null. It never checks Owner.IsLayoutSuspended, so any refresh after a pane closes rebuilds the layout even while the manager is suspended. The fix is to add !Owner.IsLayoutSuspended to that condition. I can't just reset the signature, because it has to stay stale. That way, once ResumeLayout runs, the next VerifyLayout still sees the mismatch and lays out again. I still need to confirm that ResumeLayout actually triggers a paint or verify that reaches this path.

The existing suspend test needs extending. It should dock a vertical split with "b" and "c" and record c's bounds, then suspend and close "b". After a refresh and DoEvents, c's bounds must be unchanged. After ResumeLayout, c must be taller than before. Because the test resumes partway through, it must suspend again before the existing HideAll checks.